The proxy wrappers for DirectWrite, Direct2D and DXGI objects forward almost every member through an explicit cast of InnerRef to a base interface, such as IFontFace, IDeviceContext, IDxgiObject, IDxgiDebug or IFactoryProperty. These casts make the forwarding code noisy. They also hide which member a call actually reaches. The proxies should forward each member straight through InnerRef's own type, with no change in what is called or returned and with the dispose checks kept in place. This makes the wrappers easier to read and keep in line with the interfaces they wrap.

Each forwarding member in these proxies follows the same pattern. It calls VerifyNotDisposed() (GeometryRealizationProxy's IFactoryProperty.Factory implementation skips this call) and then invokes the member on InnerRef through a cast to a base interface. Examples include ((IFontFace)InnerRef).ColorPaletteCount and ((IFontFace)InnerRef).GetGlyphRunOutline(...) in the font-face proxies, ((IDeviceContext)InnerRef).AntialiasMode in the device-context proxy, and ((IDxgiObject)InnerRef).GetParent() in the DXGI proxies. The comments next to them explain the intent: the cast pins the call to the interface that declares the member, in case a more derived interface such as IFontFace6 or IFontFace7 declares something under the same name.

These are upcasts to interfaces that InnerRef's type already inherits from. The casts therefore do no runtime work; they only steer overload and member lookup. That steering matters only when a derived interface redeclares a member with the same name, or when two inherited interfaces both expose it and the name becomes ambiguous. In the current interface definitions this is probably not the case for the members forwarded here. If so, InnerRef.X resolves to the same member the cast selects, and each cast is just noise repeated across dozens of members in several files.

I could keep the casts as defensive documentation, or add a helper property that returns InnerRef typed as the base interface. Both options keep the indirection the task asks to remove. Writing InnerRef.Member directly is the simplest approach. It also lets the compiler flag a real conflict: an ambiguous inherited name fails to compile instead of being silently resolved to whichever interface I cast to. GeometryRealizationProxy gets the same treatment. Its explicit IFactoryProperty.Factory implementation can return InnerRef.Factory directly, since the public Factory property already reads InnerRef.Factory and casts the result to IDirect2DFactory1.

One edge case needs care. If any derived interface in these hierarchies does redeclare one of these members with new, dropping the cast would quietly rebind the call to the derived member. A different return type would break the build. A matching signature would compile and might behave differently. Before making the edit I need to check each interface behind InnerRef for IFontFace members such as FamilyNames, Metrics, GetRecommendedRenderingMode and the two GetGlyphImageFormats overloads, for the IDeviceContext properties, for GetParent and for ReportLiveObjects. The overloads of GetRecommendedRenderingMode and GetGlyphImageFormats must still pick the same targets from the argument lists.

The change affects every proxy that uses this pattern, not only the font-face one. That includes the IFontFace6-based proxy, the device-context proxy, IDxgiDeviceProxy, IDxgiDeviceSubObjectProxy and IDxgiDebug1Proxy, and probably further proxies following the same convention. The VerifyNotDisposed() calls and the AggressiveInlining attributes stay exactly as they are. The comments that justify the cast will be out of date once the cast is gone, and they still need a look.

A clean build is the main safeguard, because ambiguity or a return-type mismatch would show up there. Beyond that, tests should confirm that each proxy still forwards to the inner object. Useful checks are that a font-face proxy reports the same ColorPaletteCount, IsColorFont and Metrics as the wrapped face, that GetParent on the DXGI proxies returns the inner object's parent, and that the device-context property setters still reach the inner context. A test should also confirm that every forwarded member that calls VerifyNotDisposed() still throws once the proxy is disposed.